The Kenwood test class and the TS990 test class each carry their own word-for-word copy of the power-off/power-on check: send PWR 0, expect "POWER off" and a PWROFF frequency, then send PWR 1, expect "POWER on" and 14074000. Keeping two copies invites drift. One shared check should be used by both tests, so a change to the expected behaviour is made in one place.

Today SwitchesTheRadioOffAndOn in this class and the TS990 power test in the other class hold the same six assertions, differing only in how the StandIn and Radio are built. The Kenwood test uses script "019" with Radio.Type.Kenwood. The TS990 test uses "022" with Radio.Type.TS990 and Polled. The assertion sequence is identical: SetButton PWR 0, device.Received "POWER off", Eventually PWR reads "0" and frequency "PWROFF", then the mirror for turning back on with "POWER on" and "14074000".

I'll move those assertions into an internal static helper here that takes the StandIn and the Radio. Each test keeps its own using blocks and calls the helper as the body. I prefer this over a shared parameterised test or base class because setup differs per radio type (polled or not, different script numbers), and a plain helper keeps that setup visible at each call site. The helper must be reachable from the TS990 class. That class probably already calls Connect and Eventually from here through a static import or shared scope, which still needs a check. No new test is needed: the two existing tests still cover both radio types and now pin down the same behaviour.